Graph control lines lose their label when saved and reloaded. A user who names a control line, for example to say what threshold it marks, finds the name gone after the settings round-trip through the database. The label should persist along with the colour, pattern and thickness.

Right now LoadFromDataBaseObject copies Pattern and StrokeThickness from the Database.Model.GraphControlLine, then converts the stored Color string in a try block, falling back to black if conversion fails. SaveToDataBaseObject builds a new model with Pattern, StrokeThickness and Color.ToString(). Label is never carried in either direction, so it cannot survive a save and load. The model now has a string Label property, so the view model can map it straight across in both methods, beside the other simple fields. No conversion is needed, unlike Color.

I put the Label assignment before the colour's try block, so it is set even if colour conversion fails. Records stored without a label probably load as null. I still need to check how the view model's Label and its binding handle null. A test should save a view model with a label, load it into a fresh instance and confirm the label matches. Another should confirm a record without a label loads cleanly.